The GPIO event handlers are hard to follow because their names don't match the controls they serve. Port C pin handlers carry port B names, so the real port B handlers ended up with a "_1" suffix. Each handler should be named after the control it belongs to, so readers and the designer map them correctly.

Right now the port C direction and status handlers are called GPIO_RB_B0_IO_OUTPUT_CheckedChanged, GPIO_B0_OUTPUT_STATUS_Click and so on, even though they act on GPIO_RB_C0_IO_OUTPUT and its labels. One of their doc comments even has to warn that the name says B0 but drives port C. Because those B names were taken, the genuine port B handlers in this file became GPIO_RB_B7_IO_OUTPUT_CheckedChanged_1, GPIO_B2_OUTPUT_STATUS_Click_1 and GPIO_B7_OUTPUT_STATUS_Click_1. The B2 direction handler elsewhere has the same "_1" suffix. The bodies are fine. Only the names mislead.

The port C handlers are being renamed to their C names, with the designer wiring for the C controls updated to match. That frees the plain B names, so I drop the "_1" suffix here rather than invent some other scheme. The C renames have to land together with these, or the partial class will have duplicate members. The designer subscriptions for the B2 and B7 radio buttons and status labels probably still point at the suffixed names, and they need a look so they follow the rename. The project has to build. Then toggling B2 and B7 direction and clicking their status labels should still update the B labels and leave the C pins alone.